Across the car classes, several names are unclear or misspelled: "test" for a position, "cont", "res", "Weel", "GetFronWheelPosition". They make the code harder to read and to search. The request is to rename them clearly and consistently without changing any behaviour.

The static IsVisible helper takes a Vector2 named test, converts it from world to screen coordinates through the camera, and then checks it on the X axis only. It is visible when X plus width is at least -50 and X is at most the viewport width plus 50. The name test says nothing about what the vector is. It is the object's world position, so I rename the parameter to position. I leave the -50 and +50 margins, the comparisons and the X-only check exactly as they are. Reassigning the parameter to the converted value stays as it is too, which keeps the change to a rename.

The same pass covers the other car files: field and local renames like cont to content and res to torque, fixing the Weel and Fron typos, and inlining a few single-use locals. GetFronWheelPosition is overridden, so the base declaration and every override must be renamed together. Callers that pass arguments by name to IsVisible probably need a look. A test should confirm that visibility at both margin edges is unchanged.